In the dynamic form dialog, a required multi-select field can be left with nothing chosen and the form still submits. Required checks should also reject an empty selection and show the usual "请填写字段" warning, so required multi-choice answers are not silently saved empty.

Right now the submit loop in `DynamicFormDialog` walks `Fields.Where(f => f.Required)`. It treats a field as missing when its key is absent, its value is null, or `ToString()` is blank. A multi-select value probably lands in `FormModel.Data` as a `string[]`. An empty array is not null, and its `ToString()` yields the type name rather than blank text, so every test passes and an empty selection slips through. I add one more condition to the same `if`: the value is a `string[]` with length zero. That keeps the single warning path and the early return on the first missing field. I also update the comment so it lists empty selections as missing.

`DynamicFormView` has the same required-field loop, so it gets the identical condition to keep the dialog and the page consistent. I'm only matching `string[]`. If any control stores a selection as a list or another collection, that still needs a look. Tests should cover three cases: a required field holding an empty `string[]` blocks submit and warns with its label; a non-empty array submits; and the existing null and blank-text cases behave as before.